The build breaks or warns on ambiguous type names. Since `Protocol` can mean more than one type, `PrepareTestProtocol` in the evaluation code needs to name the intended DORREVAN protocol explicitly. The unused `sc` settings-code alias should go too, so the evaluation code compiles cleanly again.

`PrepareTestProtocol` declares its return type and builds its result with the bare name `Protocol`. It passes `logger.Device` and `chapter.ProtocolData` to the constructor, then calls `PrepareEvaluation`. The other files being touched qualify the same kinds of names: `DL.Logger`, `DORREVAN.Core`, and `NORDELIX.DL.DeviceClass` in place of `NORDELIX.DL.Device.DeviceClass`. That suggests namespaces are being reorganised, which probably leaves `Protocol` ambiguous, or resolving to the wrong type, in this file. Here I qualify it as `DORREVAN.Protocol` in both the signature and the `new` expression. That matches how `EvalSession` already types its `Protocol` field, so callers that assign the result there keep working.

I could add a using alias instead, but explicit qualification at the two sites is more local and follows the pattern used elsewhere. The `sc` alias for `NORDELIX.DL.Device.SettingsCode` looks unused here and may no longer resolve, so I drop it. Callers of `PrepareTestProtocol` still need a check for the same ambiguity. A build of the whole solution is the real test.